The legend and frame drawing code no longer builds against the updated rendering layer. The frame geometry is still handed raw floating-point point arrays. The master/slave DPI check is also called through an unclear method name. Both should compile and keep the same output and DPI scaling.

Right now the legend code picks its DPI factor with `legendBox.bmtbz()`. That name says nothing about what it tests. From the surrounding logic it decides whether the chart runs in a master/slave arrangement, and if so `DpiHelper.DpiXFactor` is used instead of 1.0. The check itself is fine. I want the call to go through a name that says that, so the condition reads plainly, and the method on the legend box type probably needs that rename too. Separately, the border frame geometry builds a `PointFloat` array and passes it straight into the draw-data constructor along with `m_scaleBorderColor.ToArgb()`.

The renderer now seems to expect its own point representation. I'd rather convert the array at this call site than change every `PointFloat` producer, since the frame vertices are computed naturally in floats. The conversion must keep vertex order and count so the bevelled border polygon looks the same. Other call sites building geometry for `m_rd` probably need the same conversion and still need a look. A test should confirm that the border polygon renders the same pixels and that the DPI factor still applies only in the master/slave case.